Clean up noise in the lobby dialog and update-check code: redundant numeric casts, `new decimal(...)` wrappers and explicit delegate constructions around method groups. They make simple assignments and event hookups hard to read. I want the same cleanup in the other lobby files that wrap methods passed to `Task.Run` or cast literals that are already `int`. Nothing a user sees should change.

The room options dialog sets the minimum spinner's range with `new decimal(3)` and `new decimal(6)`, then casts the whole conditional to `decimal` before assigning `Value`. The grid row heights are cast to `float` even though the literals are ints. The update check builds a `Func<UpdateResult>` around `LobbyForm.CheckForUpdate` for `Task.Run` with an explicit type argument. The restart button's click goes through `new EventHandler(UpdateClicked)`. The same pattern shows up elsewhere: `Task.Run` around `HostAddresses` and `RecoverInterruptedCaptures`, and an `(int)` cast on `0x40000000`, which is already an int.

All of these conversions are implicit, so I can drop them. An int converts to `decimal` and to `float`. A method group converts to the delegate that `Task.Run` or `+=` expects. `unchecked` still governs the match-id addition. The one I need to confirm is the spinner: `LobbyForm.Number` has to return an integral type or `decimal`. If it returns `double`, the implicit conversion fails and the cast has to stay. The `Task.Run` calls also rely on method-group overload resolution picking `Func<TResult>` or `Action`, so I should check the project's language version.

The order stays as it is: `Minimum` and `Maximum` are set before `Value`, as the comment requires. A test should confirm that the dialog still builds with and without saved options. The eighth row should still be 90 high and the others 42. The update check should still finish and show the restart button only once.